Multiplying and raising a HugeInt to a power is unreliable outside the simplest case. A plain integer on the right (4 * 3, 3 ^ 4) does not work the way the addition and subtraction operators do. Signs are not handled dependably, and an exponent of 0 never finishes. I want correct products for any mix of signs and zero, x ^ 0 = 1, and negative bases. Division should also be checked across signs and for inexact results, so the arithmetic can be trusted.

In `*`, the right operand goes through `TryCast(right, HugeInt)`, is cast to String, and is wrapped in a new HugeInt before the `Is Nothing` check. So the conversion fallback for a non-HugeInt right side is probably never reached. Even when it is, `CType(right, HugeInt)` on a boxed Integer probably fails. `^` does reach its fallback, but it has the same `CType(right, HugeInt)` cast. The sign of a product is decided after the repeated-addition loop, which counts `int2` down and reassigns `int1`. By that point the original sign flags are probably gone, and the loop itself probably misbehaves on signed values. In `^`, the loop runs `Do Until int2 = "1"`, so an exponent of 0 never stops.

My plan for `*` is to take the HugeInt directly when there is one, and otherwise convert through `CStr(right)`, matching what the other operators accept. I'll normalise `int2` by copying it. I'll move the zero check after both operands are built, so it compares real HugeInt values and not the raw object's `ToString`. Before the loop I'll record `negative = int1.signed <> int2.signed`, clear both flags so the loop works on magnitudes, and apply `negative` at the end. In `^` I'll use the same `CStr` conversion and return 1 early for a zero exponent. Negative bases then come out right through the fixed multiplication. Negative exponents stay unhandled, and the summary should say so.

The tests should cover products with zero and all sign combinations, `H("4") * 3` and `H("3") ^ 4`, 2^0, (-2)^3 and (-2)^2. For division they should cover 100/7 = 14, the sign cases of 6 / 2, and -7/2 = -3, which is truncation toward zero. The divide region probably needs a look to make sure it gives these results.